The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop model classes take parameters named value0 and value1. These names say nothing about what is passed. Derived classes and tooling should see the standard .NET event names, sender and e, and every class should use the same names.

Right now each raise_PropertyChanged and raise_ErrorsChanged takes an object value0 and an event-args value1, checks that the event is not null, and forwards both values to it unchanged. The names are unclear, and they show up wherever these protected virtual methods are overridden or called. I want sender and e, which match the PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> shapes. The sibling classes in this namespace need the same rename so the whole set stays consistent.

This is a rename only. The types, the virtual modifier and the forwarding stay as they are, so overrides elsewhere still bind. The one thing that could break is a caller that passes named arguments such as value0:, so I still need to search for those. In this class the event is read twice, in the null check and again in the call. That is a separate concern and still needs its own look. A test should check that a subscriber receives exactly the sender and args passed to each raise method, and that the project still builds.